Tests leave things running after they finish. Processors created directly in a test, and the extra Outlook session opened to read the settings back, are never shut down. Their worker threads, Outlook event handlers and open scan databases then outlive the test and can interfere with later tests or with cleaning up the temp folders. Every session and processor a test starts should be ended cleanly when the test is over.

In this file, two tests build a NewMessageProcessor directly from the jmc and a CommandProcessor, and nothing ever ends it. The settings round-trip test opens a second OutlookSession on "session2.db" inline in the loadSettings call and never disposes it. The shared base's Dispose now ends the test through End(). End() suspends the session and waits until the session's worker and every processor in a tracked list are idle and asleep. Only then does it dispose the console or the session. So the processors here have to join that list, or End() cannot see them and may dispose while they are still moving mail. I wrap each construction in Track(...), which I expect to add the processor to the base's list and hand it back, so the tests read the same.

For the second session, a try/finally or a using block would work. But that test already removes a folder and asserts right afterwards, so I keep it simple. I hold the session in a local, call loadSettings, and dispose it right away, before the asserts. OutlookSession.Dispose now suspends its worker and detaches NewMailEx and Startup before it closes the database. Disposing it therefore releases "session2.db" and stops its scans, so the directory delete at teardown should no longer need the old IOException swallow. A test should show that teardown runs without any leftover thread or open file.